The assembly listing window shows macro expansion lines (the generated code, whose address is followed by a "+") even when the macro display option is off. Expanded lines should appear only when that option is on, so the listing stays readable and follows the user's setting.

Right now the listing loop over Asm.AssembleList adds every line to the grid whenever SwAsmList is set. It never looks at SwMacro, so macro expansion lines always show. I can spot those lines by their text: a line number, whitespace, a four-digit hex address, then "+". The lines may carry control characters, so I strip characters in the range 0x00–0x1F before matching. When SwMacro is false, I skip a line if it matches that pattern. The error, warning and message rows attached to a line still follow, because that check stays separate from the listing condition. Filtering on the text avoids changing what the assembler emits. It probably also leaves the macro definition and the call line visible.

For the test, I assemble a small file that defines ADDIT and calls it with 3. I run it with SwMacro off and then on, with AutoAsmList and SwAsmList enabled. Then I check that the expanded "8B   03" row appears in macro.lst only when SwMacro is true.